The host's select command only takes a single object path, so there is no way to select several objects at once the way a ctrl-click in the editor does. It should accept a comma-separated list such as "A, B", still clear the selection on an empty path, and report a bad path.

Right now Select resolves one path with Find and assigns the result to Selection.activeObject. An empty string maps to null, which clears the selection. A non-empty path that Find cannot resolve prints "(nothing at '...')". Since only activeObject is set, the selection can never hold more than one object. I'll split the path on ", ", map each part through Find, and assign the resulting array to Selection.objects, which holds the whole set. An empty path becomes an empty array, so clearing still works, and the message now checks Length instead of null.

If any part fails to resolve, I reject the whole command rather than selecting the parts that did resolve. That way a typo never leaves a half-applied selection. The error message echoes the full input string. I'm splitting on ", " exactly, so "A,B" without the space is probably treated as one path. An object whose name itself contains ", " would also get split, which is a limit I accept here.

Tests should check four things. A single path still selects exactly that one object. Two paths select both. An empty path clears the selection. One unresolved part should leave the previous selection untouched.